Planted crops are saved with the city but cannot be read back, so after reloading a save the crop list comes back empty while the rest of the city is restored. Crops should load from a save using the same save header as the rest of the model, so players keep their growing crops. The planting and harvest code also needs to keep working with the current reward fields and environment calls, and harvesting must still boost the same reward value as it does today.

CropCollection can be built from a CityModel and can save itself through base.Save, but it cannot load. The other parts of the model are read with a BinaryReader and a ThirdTier header, so I am adding a constructor that takes the controller, reader and header and calls Load straight away. I am also overriding Load(BinaryReader, ThirdTier) so it hands the shared loader a factory that builds each Crop with new Crop(GetController(), r, header). I am keeping the format as a count followed by each entry, because ModelCollection already saves that way, and I am not writing a separate reader here. The header has to be passed down to each Crop, because the crop's fields probably depend on the save version. I still need to check that Crop has that three-argument constructor and that the base Load takes this factory form.

The planting and harvest paths use old names. ExplorationResult now exposes Tickets, Rubies, SmallSuccessProtector, SmallFailureProtector, LargeSuccessProtector and LargeFailureProtector where the harvest code read Experience through Materials. The seventh constructor argument is the one that gets boosted with Policies.Boost and SlotIndex.Slot16, and it is only boosted when it is positive. I am keeping it in the same place, so it is now LargeFailureProtector. The comment above it still says "material", and I want to confirm that this is really the value meant to be boosted. The environment calls change from Add to Submit and from Remove to Complete. A planted crop still goes into both the environment and this collection, and harvesting still takes it out of both.

A test should save a collection with a few crops, load it back with the matching header, and check that the count and the crops match. It should also check that a harvest boosts only the seventh reward field, and only when that field is greater than zero.